The footer beneath the End User Licence text in the install console is a plain label. The footer string marks part of itself as a link with a `<font color="...">` tag, so today the raw markup appears in the dialog and nothing can be clicked. The footer should show the clean text, with the marked part drawn in the given colour, and clicking it should open the licensing service's EULA for this product, vendor and language. Users need a way to read the full licence before they accept it.

The EULA page builds its footer as a `Label`. Its text comes from `MessageDialog.Brand` applied to either `ShowEULA_FooterStandalone` or `ShowEULA_Footer`. `Brand` swaps in the product name and the component-name list, and from this call the component-name list would be empty. The resource marks its link inline as `<font color="X">text</font>`, and a label has no way to act on that, so the tag shows as literal text and nothing leads to the EULA.

I will switch the footer to a `LinkLabel`. I will find the first font tag with a case-insensitive regex, replace the whole tag with its inner text, and set `LinkArea` to cover that inner text at the match index. `LinkColor` comes from `Color.FromName` on the captured name. If there is no tag, the text stays as it is and the link area is empty. The click handler formats `EULAProvider.EulaURL` with the product code, vendor code and language from `OemData` and opens it through `TCHelpProvider.OpenHelp`. I use that helper because the help provider already opens addresses, so I avoid a second process-launch path. Keeping the link in resource markup keeps the strings translatable, which suits a parsed tag better than hard-coded indices. Only the first tag is handled. Nested markup or an unknown colour name is probably not expected. `FromName` on an unknown name returns a transparent colour, which the resources need to avoid.

A test should check that the EULA dialog text contains the visible link wording, "View the EULA here.", with no leftover markup.